The PVT gradient handling on the main form has no test coverage for the actual numbers it stores, or for interactively stretching a gradient line on the chart. Gas, oil and hydrostatic gradients could drift from their density formulas, and dragging a line end in stretch mode could stop moving the stored depth, without anything catching it. I want tests confirming that each fluid type's stored gradient matches its expected density-based value and stays consistent with the entered depth and pressure, and that dragging a gradient line end in stretch mode moves that point's depth.

The test class already drives frmMain through helpers like Example, Press, Answer with Steps/Clicking/Typing, and Mouse. Adding a PVT fluid goes through btnAddFluid, which asks a yes/no question and then a name, and storing goes through btnCalcPVT, which prompts with "Yes" and then "OK". Because every fluid type repeats that same sequence, I want one private helper that adds a fluid named "G" plus NoPVTFluids. It should set depth 7500 and pressure 2850, run a caller-supplied action to fill in the type-specific fields, press calculate, and return WellPVTGradient(NoPVTFluids). I'm avoiding three copies of the dialog choreography because that would be brittle.

For gas I select rdoFluid1 with gravity 0.7 and expansion 200, and clear txtGasGradient so the form has to compute it. I expect 0.0763 × gravity × expansion / 144 psi/ft. For oil I select rdoFluid2 with API 35, gas gravity 0.8, Rs 500 and Bo 1.3, and clear the reservoir-density box. The expected value is the stock-tank density from API times 62.43, plus the dissolved gas mass, divided by Bo, with 5.614584 converting barrels to cubic feet, then divided by 144. Hydrostatic uses rdoFluid4 with 0.465 entered directly, so I compare it exactly. I also check that pressure / gradient + CConstant reproduces the entered 7500 ft. That pins down the intercept, not just the slope. I'm assuming the form's formulas match these; if a comparison fails I need to check whether the test or the code is wrong before adjusting either.

For stretching, I select tab 0 and refresh chartMain so the series have real pixel geometry, then press mbtnStretchPVT. I take point 2 of the series named PVTSeriesName(3), and send a mouse down at it, a move 60 ft shallower, and an up. The stored DepthPVT(3, 3) should land within ±10 ft of the target. Mapping between pixels and axis values loses some precision, so an exact equality check would be flaky. The index pairing (point 2 versus DepthPVT(3,3)) probably reflects a one-based array behind a zero-based series and is worth confirming.

The Mouse helper presumably converts axis values to pixels and invokes the protected handler by name. I'm relying on it as it already exists.